Every player state that reacts to finished tk2d animations names its completion handler `OnAttackAnimDone`, even where no attack is involved: jumping, landing, grabbing a wall, using an item. The misleading name makes the state code harder to read. Give these handlers a name that describes what they actually respond to.

In `PlayerJumpState`, `EnterState` subscribes `OnAttackAnimDone` to `tkSpriteAnimator.AnimationCompleted`, and `ExitState` unsubscribes it. The handler checks whether the clip name is StartJump, PunchJump, WallJump or StompJump. The ground, wall-grab and use-item states follow the same pattern, and their handlers look at Land, StartGrabWall and AirDash. None of these are attacks, so the name misleads. It is probably copied from an attack state. I'll rename the method to `OnAnimDone` in each state. I'm keeping the per-state handler instead of moving it into `PlayerState`, because each one switches on different clips.

The subscribe and unsubscribe must change together with the method. A mismatch there would not compile, or it would leave a stale delegate behind. Any other callers or states still using the old name need a search. Behaviour should stay identical, so I only need to check that each state still transitions on the same clip-completion events as before.